Device items need a few fixes so they behave consistently. Progress updates raised by the logger and by the controller never reach the item's host, so long jobs show no percentage. A property copied into a new item loses its array flag, so a copied array reads as a single value. When the service returns a fresh property list, the item keeps stale cached lookups and can end up with the wrong device type. The search for USB property sub-devices should tolerate list entries that are not device items. The file should also build without an ambiguous `Formatting` name.

At construction, the item subscribes to Notify, Error and Warning on both `LogOut.EventSender` and `CurrentController.LogEventSender`, but not to PercentageUpdate. Any progress either source reports is therefore lost. I will subscribe `OnPercentageUpdate` on both senders, next to the other handlers, so the host gets progress from whichever side does the work. The property copy loop builds a `PropertyItem` from name and type and fills `ValueArray` when `prop.IsArray` is true, but it never sets `newItem.IsArray`. Readers that check that flag then treat the copy as a scalar. Setting it from the source is all that is needed.

The service reply path is the subtle part. Once the reply holds a non-empty property list, the current code first assigns `Type` from `DeviceInfo.Type` and then calls only `DeviceProperties.Clear()`. That empties the property bag but leaves the item's cached indexes pointing at entries that no longer exist. I will call the item's full `Clear()` instead, which also resets every cached index. That brings an ordering problem: `Clear()` probably resets the type as well, so setting `Type` first would undo itself. I will set `Type` after the properties are rebuilt. The rule that an empty or failed reply keeps the local data stays as it is, because the clear still happens only inside the non-empty branch.

In the USBProp scan, `inComing[index].Type` assumes every entry exposes `Type`. I will cast each entry with `as IDeviceItem` and use a null-conditional read, so an entry that is not a device item simply fails the comparison. The `Formatting` alias to `IXVEVO.Vision.HW.SetupDI.Formatting` settles the clash with Newtonsoft.Json's `Formatting`. Existing uses of that name in the file still need a look to confirm they meant the SetupDI one. The `OnPercentageUpdate` handler, and the PercentageUpdate event on the logger service, also need checking elsewhere.

Tests should pin down four things. First, a property copied from an array property still reports `IsArray` and returns the full array from `GetProperty`. Second, after a service reply with properties, `Type` equals the reply's type and indexed lookups return the new values, not the old ones. Third, an empty reply leaves both properties and type untouched. Fourth, a percentage event raised through either sender reaches the item's host.